The energy and candies timer code has misspelled and vague identifiers. There is "Apllication" in the public save methods that MainMenuUI calls, "coomonthings" in the helper run when a timer finishes, and names like secondsInDouble, times and candiesHoursMilli for values that are really elapsed seconds or a stored millisecond string. These names make the timer logic harder to read and search, and they are misleading. The identifiers should be spelled correctly and should say what they hold. Behaviour must not change, and every caller must keep compiling.

In EnergyHandler the startup path reads the stored timestamp and subtracts it from currentMiliSeconds. It then divides by 1000 into an int called secondsInDouble and subtracts that from timeToStore to get the remaining countdown. The name is wrong twice: it is an int, not a double, and it holds seconds elapsed since storing. CandiesHandler and Candies do the same with a variable called times, and they parse the stored string through candiesHoursMilli, which holds milliseconds, not hours. I'm renaming these to elapsedSeconds and storedStringMiliSeconds. The arithmetic, the `> 0` check and the minutes/seconds split all stay exactly as they are.

The public methods saveEnergyValuesOnApllicationQuit and savecandiesValuesOnApllicationQuit get "Application" spelled correctly. They are public, and MainMenuUI calls them from saveEnergyValues and saveCandiesValue, so those call sites have to change in the same step. OnDestroy in each handler calls them too. The private helpers coomonthingsOnEnergyTimerUp and coomonthingsOncandiesTimerUp become commonThingsOnEnergyTimerUp and commonThingsOncandiesTimerUp. In EnergyHandler, each of its three call sites is updated: the buy path when buyStatus is 0, and the two timer-finished paths. In CandiesHandler, its two call sites are updated: the buy path and the "storage is full" path.

I'm not adding deprecated forwarding wrappers under the old names. The only callers I know of are inside the project. Still, I should search the whole project, including scenes and prefabs, for any UnityEvent or SendMessage that refers to the old method names by string. The compiler won't catch those, and they would break silently. I'm also leaving the lowercase "candies" in the candies names and the "MiliSeconds" spelling alone. MiliSeconds also appears in GameConstants keys, and renaming those would change the PlayerPrefs key strings, possibly invalidating saved data.

This is a pure rename, so there is nothing new to test. The check is that the project compiles, and that energy and candy timers still resume correctly after restarting the app and still reset when the timer expires or a refill is bought.